When several graph objects with menus are selected, the stamp-point (including "GraphStampPointLastStyle" and "GraphStampPointPrompt"), annotate-curve and curve-statistics commands run once per such object. Because they always act on the first selected item, the user gets duplicate stamps, annotations or statistics. Each should run exactly once per command.

The command handler loops over Selection. For each object with a menu, it switches on the command name. The stamp, annotate and statistics cases all act on graphCurveSelection, which the comment says is always the first selected item. Each case ends with break, so the loop moves on to the next object and runs the same action again on that same curve selection. Two selected menu objects therefore give two stamps, and likewise for annotations and statistics. The existing comment in the sibling handler says exactly this.

The simplest fix is to return true straight from each of those four cases. The action then runs once and the loop ends. The default case still uses break, so other commands still go to every object's HandleCommand. I could have moved these commands out of the loop, but that would also change which objects get to try the command first, and I want to avoid that. The sibling handler has the same switch with curveSel, so I make the same change there and update both comments. A test should select two menu objects, issue each of the four commands, and check that exactly one stamp, annotation or statistics item appears.